The helper in SelteFen.Konfig that builds the history timestamp line is spelled GetFormatedDruckDatum, with "Formatted" misspelled. The misspelling makes the helper awkward to find and reads as a mistake. It should be spelled correctly everywhere it is used, and behave exactly as before.

The helper lives in the Helpers class in SelteFen.Konfig. Its comment says it returns a line break, then the current time in the "G" format of Constants.DefCul, then Constants.Druck. In the kassa user control it is called in two places, each appending to Historie: once on the storno document after it is set to Storniert, and once on the paid document after it is set to Bezahlt. The only problem is the spelling. I am renaming the method rather than adding a correctly spelled wrapper next to the old name, because a second entry point with the same behaviour just leaves both names around to confuse readers.

The rename means every call site has to change with it. These two calls in this control are not the only ones, so I still need to search the whole solution for the old name before I finish. Any call I miss stops the build, so the compiler will point me to it. The method's body stays as it is, so what gets written to Historie does not change. There is nothing new to test; existing tests of the Historie text should keep passing once they call the new name.